Several source files in the app carry using directives for namespaces they no longer reference, such as the PPSCentrali, Misuratori, Serricature and Interfaces view-model namespaces. This clutters the files and produces IDE warnings. Tidy the imports so each file lists only what it uses, with behaviour unchanged.

This file imports GarveLor.Pages.PPSCentrali.ExpandTabbed, GarveLor.ViewModels.PPSCentrali.ExpandTabbed, CyroLio.ViewModelsBase.Interfaces, CyroLio.ViewModelsBase.Misuratori and CyroLio.ViewModelsBase.Serricature. Nothing in the body probably references them any more; they look like leftovers from features that were moved out. The directives it still needs stay: Localization, the Expand and Interventi pages, Root, the Expand view models, CyroLio, CyroLio.Helpers, the Intereventi base view models, TicketEnumerazioni and Xamarin.Forms. I am removing only the dead imports and not rewriting anything, so the change stays purely cosmetic.

The main risk is an extension method or an unqualified type that is silently resolved through one of those namespaces. A successful build is the real check. Other files get the same cleanup. A couple of them need an explicit using CyroLio next to the static CostantiApp import. One page's wrong ViewModels.Interventi import and ScegliManutenzioniViewModel reference also have to be corrected. No behavioural test applies beyond compiling the project and opening the affected pages.